Editing a boat saves the buoyancy certificate answer as the text "True" or "False" instead of a yes/no value. The column holds a true/false flag, so saved data should match it and read back correctly in lists, exports and reloads.

Right now the update builds @Cert from whether cbBuoyancyCert has its first entry selected, then turns that into a string. A comment says this copies how FormBoat saves it. Because AddWithValue takes its parameter type from the value, the provider sends a text parameter for Bouyancy_Cert. Other data for that column, such as the test fixtures that insert 1, treats it as a flag. Whether the database converts the text quietly or not, the stored value depends on a string-to-flag conversion I don't control. Anything reading it back may also compare against the wrong type.

I'll pass the boolean itself so the parameter is typed as a boolean, and I'll drop the comment that justified the text form. FormBoat's insert probably uses the same string approach, so it needs a look and the same fix. So does any code that reads this column and compares it to "True". A test should edit a boat with the first option and then the other option, reload it, and check that Bouyancy_Cert reads as true and false and that the combo box shows the right choice.